The shift entity maps OrderInDay as a free-text string (NVarChar(255)), but it is really a position number for the shift within the day. It should be a required small integer in the mapping so shifts order and compare correctly, and so the mapping matches the database column.

Right now the LINQ to SQL entity that owns the SO_ShiftDefines set keeps _OrderInDay as a string, and the column attribute declares DbType NVarChar(255). Ordering by that property sorts text, so a shift at position 10 lands before position 2. Code that needs the number has to parse it, and a null or junk value has nowhere sensible to go. I'll change the backing field and the property to short, with DbType "SmallInt NOT NULL". The column probably needs to match on the database side, so the schema or migration still needs checking. The same text-to-int cleanup is happening to Quanity and OffForType in other entities, and I want this one to follow that pattern.

I'm choosing non-nullable short over Nullable<short>. Every shift should have an order, and other entities already use Nullable<short> where a value really can be missing. Any caller that assigns or compares OrderInDay as a string will stop compiling and must be updated. That includes views, presenters, and any sorting done on it. Existing rows holding non-numeric text would fail to convert, so the data needs a look first. A test should load shifts and check that OrderInDay orders numerically, and that saving a shift writes a smallint value.